Several parameters in the survey code have names that don't say what they hold. OnSurfaceBuilt takes a build result called Sender, and PadColumn takes its text as Text1. The names should match their meaning so readers don't misread the logic. Behaviour must stay exactly the same.

OnSurfaceBuilt receives a bool named Sender and branches on it. The comment in that branch explains that the surface is saved and added to SurveyData only when the build succeeded. So the value is really a success flag, and Sender suggests an event source. That is especially confusing because the method just above passes a different Sender into Surface.BuildESounderSurface. PadColumn names its only string Text1, as if a Text2 existed. Its neighbour PadRightFill already uses Text. I'll rename them to Success and Text. That is a purely local rename and not a signature redesign. Both methods are private, so only references inside this class could need updating.

The centring arithmetic stays the same: PadLeft((Width - Length)/2 + Length), then PadRight(Width). The "AB" example in the comment still holds. The same vague-name cleanup is going on in sibling survey files, so I'll keep it to renames there too. An existing test would simply confirm that PadColumn and OnSurfaceBuilt behave as before. A rename needs no new test.